When the player builds a scene, nested serializable game classes are not reliably walked, so Unity object fields inside them can be left empty. There is also no sign of which scene is being built. The nested fields should get placeholders, and each scene build should be announced in the output.

In `Fill`, each field whose value is a dead or missing `UnityEngine.Object` gets a `Placeholder`. For other values, it recurses while `depth < 4`, but only into non-null classes from the `MainMenu` assembly that pass `type.IsSerializable`. That property is obsolete on newer .NET, and I don't want the walk to rely on how a given runtime happens to implement it. If it returns false, whole sub-objects are skipped and their Unity references stay null. What I care about is whether the class carries `[Serializable]`, which is also what Unity's serializer goes by. So I'll check `type.IsDefined(typeof(SerializableAttribute), false)` directly. Passing false for inherit matches the attribute itself, since it isn't inherited. The `IsClass`, assembly and depth guards stay as they are.

`Build` also gives no hint of which scene it is building, so I'll print the name before the switch. That makes a failure easy to tie to its scene. A test should pin three things. A `[Serializable]` nested class holding a null Unity field gets a placeholder. A class without the attribute is not entered. The scene name appears once per build.